The FDK AAC encoder and the Media Foundation AAC-LC encoder each carry their own identical copy of the code that folds interleaved stereo 16-bit PCM down to mono when the profile is single-channel. If one copy is fixed or changed, the other drifts and mono streams from the two encoders start to behave differently. The downmix should live in one place that both AAC encoders use, with no change to the audio they produce.

Today `FdkAacEncoder.Encode` checks `inputChannels == 1`. When it is set, it grows `scratch` to half the input length if needed, casts both buffers to `short`, and writes `(left + right) >> 1` for each pair. It then encodes from that slice instead of `pcm16`. `MediaFoundationAacLcEncoder.Encode` has the same block, gated on `Channels == 1`. The only cause is duplication: the same loop was written twice.

I'll move the loop into an internal static method on `FdkAacEncoder` that takes the input span and the caller's scratch array by `ref`. It returns the mono slice, so each encoder keeps its own buffer, and the buffer can still be reallocated when it is too small. A shared instance buffer would not work because the two encoders are separate objects. A static shared buffer would break if two sessions encode at once. Both call sites shrink to a ternary that falls back to `pcm16` for stereo. Placing the method on `FdkAacEncoder` is a little odd for the Media Foundation class, so the summary should say the AAC encoders share it. A separate helper class would also work, but this keeps the change small.

The behaviour must match exactly. The length is still `pcm16.Length / 2`, so an odd trailing byte or a half pair is dropped the same way as before. An empty input gives an empty span, and the Media Foundation path still returns early on `IsEmpty`. A test should feed a known stereo buffer, including extreme values like two `short.MinValue` samples, and check the averaged mono output. It should also check that `scratch` grows and is reused.